In the AppDataContract message classes, every field definition passes its numeric field id wrapped in a redundant double pair of parentheses. This happens both in the per-field lookup switch and in getAllFields. The code compiles and behaves correctly, but the extra parentheses are noise. They make the many near-identical field tables harder to read, review and compare across message types. The field definitions should be written with plain numeric ids. Names, types, flags and ordering must stay exactly as they are, so serialization is unaffected.

Each message class has a lookup that switches first on one value, with cases such as 0, 6, 7 and 9, and then on fieldId. Each match returns a new Fdef built from a name, a PrimitiveType, the field id, and two booleans. getAllFields builds a List<Fdef> with the same entries. In this class the id is written as ((7283197)), ((2403779)), ((11738136)) and ((16651370)). The parentheses around an integer literal change nothing in C#. They only add clutter, and they repeat across every message class in the namespace.

My fix is to remove the parentheses and keep every other argument as it is. I am not introducing named constants or a shared field table. That would be a structural change to many generated-looking classes for no behavioral gain. The lookup switch already uses the bare literal in its case labels, so matching the constructor argument to it reads most consistently. The sibling classes have the same pattern, including the ones with StagedFileInfo and FileListInfo and those built on XmlManagedMsg.Fdef. Those need the same edit so the style stays uniform. Some further files probably need it too, and I still need to check them. I have to be careful not to touch the boolean flags, such as the true on list fields, or the order of entries in getAllFields.

Since the compiled constants are the same, the existing tests should pass unchanged. A useful check would assert that getAllFields and the per-id lookup still return the same names, types, ids and flags for these classes.